Merging a WELRANO_AUTHORIZATIONSynchronizationParameters entity whose row does not exist in the store quietly does nothing when the passed entity is not marked new, because it ends up updating zero rows. Merge should insert the missing row (unless the entity is marked deleted) and update it when it is found.

Merge copies both the values and the state flags from the argument onto the entity it works with, then calls Save. If the row was found and the copied flags say new, it already switches the entity to not-new and dirty, so a found row is updated. The reverse case is not handled. When the row is missing and the argument's _isNew is false, which is typical for an object loaded elsewhere, the copied flags make Save issue an update that matches no rows. Nothing gets written and nothing reports it. The doc comment even describes this as intended.

I'll keep the flag copy, because it carries deleted and dirty state. After it, I'll set _isNew when the row was not found, unless the argument is deleted, since inserting a row only to delete it makes no sense. The summary comment should say the new behaviour. Tests should cover a not-new argument with a missing row, which should now be inserted, a deleted argument with a missing row, where no insert should happen, and an existing row, which should still be updated.